The stays calculator builds its strength-group list from its own INI file, not from the suite's shared constants file that the API points to, so it can drift from the other modules and breaks when run under the API. Separately, changing the stay code or the strength group leaves the summary label stale. Both should reflect current data.

In Form1_Load the strength groups come from an IniFile opened on `inif` and read with GetString. That path is the form's own, but the suite keeps its constants in the file named by PnWAPI.clsPnWAPI.Options("constini"). I'll open that file with PNWCommon.IniReader and call ReadString in its place. The loop stays as it is: it reads keys 1, 2, 3 … until the first empty value. The comment's warnings still hold. A gap in numbering ends the list, and a value without ";" or a repeated name throws and skips the rest of the load. I'm not fixing those here. If "constini" is unset, the reader probably fails and lands in the existing catch; that needs a look.

txtCode_TextChanged and comboGrade_TextChanged each have an empty Try, so the label never refreshes. Calling Datalabel() there keeps its errors inside the existing "Details1"/"Details2" message boxes. A test should set Options("constini") to the shipped constants.ini, open the form, set txtCode, and check that the grade list is filled and lbl1 updates, e.g. "Stay wire loading: 27%" after a calculation.